The order-value accumulation in the KSeF invoice builder tests "is this a corrected line" twice, tangled with the currency check, which makes it hard to see that each order line counts once. Restructure it for clarity without changing totals, and keep the older KSeF builder consistent.

Right now `wartoscZamowienia` is built with an if/else-if pair. The first branch requires `!czyPozKorykowana` and a PLN or empty `dok.waluta`, and adds `Poz.brutto` rounded to two places. The second branch repeats `!czyPozKorykowana` and adds `Poz.brutto_waluta`. The result is correct, but the "skip the corrected copy" rule is mixed into the currency choice. That makes the code easy to misread and easy to break if one condition is edited and the other is not.

I'll nest the logic instead. An outer `!czyPozKorykowana` guard handles the skip, and an inner currency test picks `brutto` or `brutto_waluta`. That is behaviour-preserving. A null `waluta` still falls into the foreign-currency branch, as it did before, and the rounding stays at 2. The same pattern sits in the `ZaldeVel.Class.Ksef` builder, so I'll restructure it there too to keep the two aligned. Tests should pin three cases. PLN or empty currency sums rounded `brutto`. Foreign currency sums rounded `brutto_waluta`. A corrected line adds nothing.